The CSV export builds its per-source column headers from its own hard-coded list of source names, separate from the list of sources the rest of this code uses. When a source is added, renamed or reordered, the export headers can drift. The headers should always follow the one authoritative source list, so exported files stay importable.

ExportToCsv builds its header from a private static array, SourceFlags, that names nine sources, from "Google" to "User". Each is prefixed with "BackLinkPage." and placed between the domain column and the title column. That array duplicates the Sources list this code already relies on. Any change to Sources would leave the export writing a stale set of columns, and ImportFromBackLinkChecker would then miss or misread the values. I plan to drop SourceFlags and project the header from Sources with the same "BackLinkPage." prefix, so there is one list to maintain.

Before I do, I need to confirm that Sources yields the same strings in the same order, including "User" and "CognitiveSEO". Otherwise the column names change for existing files. I also need to check that the code writing each row's source values iterates in the same order as the header. If it still walks a separate list, the values would land under the wrong columns. A test should check that the export header's source columns match Sources one to one, and that a file exported and then read back through ImportFromBackLinkChecker keeps every source flag.